The instance form of SaveAndLoad&lt;T&gt; uses its stored path exactly as given. A bare file name therefore lands wherever the process's working directory happens to be. Instance saves and loads should resolve that name under Application.persistentDataPath, so data goes to the player's per-app data folder on every platform. The static forms should keep taking a full path.

Right now the instance Save and Load just forward savePath to the static Save(path, data) and Load(path). Callers who construct SaveAndLoad with a short file name get a relative path, and it depends on the working directory. In a built player that is often not writable and not stable between runs. The sensible home for save data is Application.persistentDataPath. I'm combining it only in the two instance methods and leaving the static overloads alone, so code that already passes an absolute path through them keeps working. Path.Combine also passes an absolute savePath through unchanged, so an instance holding a full path probably still behaves the same. This needs a UnityEngine using, and the class summary should say that the instance form takes a file name.

I should probably check any existing callers that build instances with relative directories, because their files will move. A test should point UNITY_PERSISTENT_DATA_PATH at a temp directory, save through an instance with a bare name, and assert that the file appears there and loads back equal.